The merge-field splitter in letter merging labels ordinary text with a segment kind called Plain. That does not match the shared vocabulary for merged letter text, which is text, filled token, blank field or image. Plain runs should carry the text kind so the splitter and whatever renders its output agree.

Right now the splitter in MergeFields walks the recognised token hits. Before each token it adds a plain run for the gap, but only when hit.Index > at, so two adjacent tokens never leave an empty run between them. After the loop it adds one more plain run for the remainder when at < text.Length. That remainder step also covers a message with no tokens at all, which comes back as a single run holding the whole text. Both plain runs are built with MergeSegmentKind.Plain. The MergeSegmentKind enum now defines Text, Token, Blank and Image, so Plain has to become Text in both places.

The logic and the bounds stay exactly the same. Only the label changes. I still need to check other places that switch on or compare against the old Plain member, probably renderers and tests, and update them too. A test should confirm three things. Text around tokens comes out as Text runs. Adjacent tokens produce no empty Text run between them. A message with no tokens yields one Text run holding the whole string. An empty string should yield no runs.